The sales-by-product report screen does not behave reliably outside a plain Windows setup. The saved product, CFOP and customer selection lists are kept in text files beside the executable, but they are not found, reloaded or cleared when the assembly location is not in the usual Windows form. Clicking the delete cell in the products grid may not remove the row. The CFOP field can also start a lookup for the placeholder text when it has extra spaces. These problems need fixing so the screen can be used and tested wherever the application runs.

Each place that reads or deletes one of the saved lists (vendas_por_produtos.txt, vendas_por_produtos_cfops.txt and vendas_por_produtos_clientes.txt) builds the path the same way. It takes the assembly's CodeBase, runs it through Path.GetDirectoryName, combines it with the file name, and strips the literal "file:\" prefix. On Windows that prefix is what remains of the URI, so the check works. Where the separator is a forward slash, the directory probably comes out as "file:/..." instead. The existing Replace then does nothing, and File.Exists is asked about a path that still starts with "file:". The lists silently fail to load, and the clear buttons never delete the files.

I could switch to Location or to Uri.LocalPath, which would be cleaner. But the same pattern appears in every loader and every delete handler, and probably in sibling screens too. The smallest consistent fix is to keep the existing Replace and chain a second Replace of the bare "file:" after it. The Windows form is removed first, so its result does not change. The slash form then loses its scheme as well. I apply this to all five path sites so that loading and deleting agree on the file. Otherwise a list could load from one path and be deleted from another. A folder name that itself contains "file:" would also be altered, which is an edge case I accept here.

In grid_produtos_CellContentClick, the column is looked up as "excluir". I think the column is named "Excluir". Using the exact name means the delete no longer depends on whether Columns[string] ignores case in a given runtime. I still need to confirm the column's Name in the designer. In txt_cfop_Validating, the empty check already trims, but the comparison with the placeholder "Insira aqui o código da CFOP" does not. Text with surrounding spaces would then pass the check and go to Pesquisa_cfop. I compare the trimmed text so the placeholder is ignored however it is padded.

Tests should drive the screen for March 2021. They should confirm that a saved list file next to the assembly is loaded into its table and removed by the clear actions. They should check that clicking the Excluir cell deletes the current row from lista_bindingSource. They should also check that validating the placeholder, with or without padding, does not start a CFOP lookup. Any other screens that use the same path idiom probably need the same fix, and I still need to look at them.